The system object builds the database and most pools, but it still does not create the calibration-set pool, the proof-standard pool or the spot-colour pool. It also provides nothing that reads spot-colour database files or caches spot colours and spot sets. Code and tests that need calibration sets, standards or spot colours therefore have no system to get them from. The system's text summary says nothing about them either. These pools should be built at startup in the right dependency order and reachable through the system's pool interfaces. The summary should report how many calibration sets, activated sets, standard details and spot-colour details there are.

Today CPSystem creates SystemDB first, then the info table, paper, device and settings pools, then the job accessor and the template pools. It exposes all of them through ISystemPools, which it implements itself and hands out as SystemPools. Nothing in that sequence creates a calibration-set pool, a standard pool or a spot-colour pool. The new StandardTests and SpotColorTests reach for test.System.SystemPools.CaliContainers, StdPool and SpotColorPool, so ISystemPools probably gains those members in its own file, and CPSystem has to provide them.

The order matters. The calibration-set pool needs only SystemDB, so it comes first. The standard pool's environment takes the database and that calibration-set pool. The spot-colour environment takes the database, ProductInfo and an UpdatesCollector, and then has the calibration-set pool and PaperPool assigned to it. PaperPool must therefore already be set at that point. I'll put the whole block after the receiving-proof-jobs settings and before the job accessor, so every dependency exists. The job templates don't appear to need these pools, but that still needs a look.

There is no printer pool in this system, and I'm not inventing one. I pass null for it to StandardPoolEnvironment. By design, the environment is then not valid, so the pool starts empty and doesn't track calibration sets until a printer pool exists. The spot-colour pool likewise has no printer-type or printer pools, so it loads lazily on first use. I'm noting both behaviours in comments, because a reader would otherwise expect the standards to follow the calibration sets straight away. StandardTests supplies its own OnePrinter for the cases that need a printer.

Beyond the pools, the workflow side needs a Db3Connector to read spot-colour database files, plus a spot-colour cache and a spot-set cache. The spot-set cache is built from the connector. I'm grouping these under a separate IWorkflowPools interface that CPSystem also implements and hands out as WorkflowPools, the same way SystemPools works. That is better than piling everything onto ISystemPools. Exactly which members that interface declares still needs checking against its definition. One naming wrinkle: inside the class, SpotColorCache and SpotSetCache are now property names, so calling the static Create factories needs the full CPTools.Pools.Boundaries prefix to reach the types.

For Describe, I'm adding three lines. The first gives the calibration-set count plus the number activated. The second gives the number of standard details, and the third the number of spot-colour details. The risk here is null collections. SpotColorTests shows the spot-colour pool's parameterless Get() returning null when the library is empty. So I need to confirm that GetDetail() on both the standard and spot-colour pools, and Get() and GetActivatedCalisets() on the calibration-set pool, return empty collections rather than null. Otherwise Describe throws on a fresh system.

Tests should pin the wiring down end to end. After saving a standard with two versions, Describe should contain "Proof standards: 2 details". Standards should be found by ID, by name and by printer type. Job-bound spot colours should stay apart from the library: they should be found by context and name but not by plain name, and they should survive while the library itself is empty. Those tests build their own db3 file using Db3Connector.Schema, which also exercises the connector.